When the swinging plane has no follow target and no parent, it drifts instead of swinging in place. The swing builds up frame after frame and the plane wanders off. It should swing back and forth around the spot it started from, the same way it swings around a parent when it has one.

Right now, when `followTarget` is null, the code takes `transform.position` as the base point. That is the plane's own current position. The swing has already moved it in earlier frames, so each new frame adds its offset on top of the last displaced position. The result is a drift rather than an oscillation. The direction to the camera is also taken from that moving point, so the facing can slowly shift too. A parent does not have this problem because its position is independent of the swing.

I'll store the position once in `Start`, after the follow-target fallback, and use that stored point whenever there is no follow target. I won't make the plane follow itself. The base point just needs to stay fixed. A limit of this choice is that if something else moves the plane, the base point won't follow. The test should remove the parent, run for a while in translation mode, and check that the plane sits at its start position plus the camera-right offset for the current swing value.